The If widget's model class no longer builds. Its own DesignMode property now uses the model's internal implementation enumeration, but the IIfWidget and IIfWidgetSignature interfaces still expose the public BridaNia.Model.Enumerations.DesignMode, so the explicit interface members no longer type-check. The branch-loading code also calls CreateSSSequence unqualified, and that name no longer resolves. The class should compile again and behave as before: interface callers keep getting and setting the public enum, and loaded branch collections are still sized the same way.

The IIfWidget.DesignMode getter and setter and the IIfWidgetSignature.DesignMode getter pass the class's DesignMode straight through. That only worked while the class property and the interface used the same enum. Now the class property is BridaNia.Model.Implementation.Enumerations.DesignMode, so each accessor has to convert explicitly. The getters cast to the public enum and the setter casts back to the implementation enum. CustomEntityAttribute gets the same treatment for DeleteRule and IsAutoNumber, so the If widget follows that pattern.

I could write a switch that maps each member by name, which would catch a mismatch between the two enums. But the sibling classes use plain casts, and a switch would have to be kept up to date in many places. The cast depends on both enums having identical underlying values. An explicit enum cast never checks this: a value with no match in the other enum passes through unnoticed and does not throw. A test should go through every DesignMode member in both directions, setting it through IIfWidget and reading it back through both interfaces, and check it is unchanged. That probably belongs next to a check that the two enums have the same names and numeric values.

In the loading path, the CreateSSSequence calls are the only problem. The helper probably now lives on a static ServiceStudio.Model.Collections class and is no longer in scope here. With just two call sites, I qualify each call rather than add a file-level using. The sizing logic stays the same. An empty _branches is replaced by a sequence of the loaded capacity. A non-empty one is rebuilt with capacity plus the old count, and the old branches are re-added first. A load test should cover both cases, including the system-branch case where the old branches must come first.